The timer subclass's custom event is named Tick2. The name says nothing about what it carries, which is the milliseconds elapsed since the previous tick, and it sits awkwardly beside the inherited Tick. Rename it to ElapsedTick so subscribers can see what the event delivers.

ExTimer derives from Timer and exposes an EventHandler<long> called Tick2. On each underlying tick it reads the stopwatch's elapsed milliseconds, restarts the stopwatch, and raises Tick2 through the protected virtual OnTick2. The "2" only says it is a second tick event. It hides the fact that the argument is elapsed time, so I want ElapsedTick, with OnElapsedTick as its raiser. I'll also update the comment in Enabled that mentions the event.

In the tween-style class that drives animations, Start subscribes _start to the timer when the delay is over 10ms. Stop unsubscribes both _start and _tick, and start swaps _start for _tick. Every one of those += and -= lines has to switch to ElapsedTick. This is a pure rename, and the subscribe and unsubscribe pairs still match, so behaviour stays the same. Other places probably subscribe to Tick2 or override OnTick2, and they still need a look, since any subclass override will stop compiling. A test should check that ElapsedTick fires with a non-negative elapsed value after the timer is enabled, and that Stop leaves no handler attached.